Four global hotkeys (speech output, transponder mode, play chatter, and minimize) do not come back correctly when they are re-enabled after being turned off. When the app finds that a hotkey is no longer registered, it re-registers it from the saved settings, but the key and the modifiers come out wrong, so the intended combination does not fire. Re-enabling any of these four hotkeys should restore the exact key and modifier combination the user saved, the same as it was before it was disabled.

Each of the four enable paths checks GlobalHotKey.GetHotKeyIndex with the hotkey object's keyModifiers and Hotkey. If the index comes back below zero, meaning the key is not currently known, the code calls SetHotKey with the stored settings, and either way it then sets HotKeyActive to true. The call passes the modifiers setting first and the key code second, for example AppSettings.SpeechOutputKeyMods followed by AppSettings.SpeechOutputKeyCode. I believe SetHotKey expects the key code first and the modifiers second. With the order reversed, the object would try to register a "key" that is really a modifier mask, with modifiers taken from the key code. That explains why the re-enabled hotkeys either fail to fire or bind to something strange.

The narrowest fix is to swap the two arguments at each of the four call sites so the key code goes first and the modifiers second. I could change SetHotKey's parameter order to match these callers instead, but other callers probably already use key-then-modifiers. Changing the signature would break those callers and spread the change further. Before editing, I still need to confirm SetHotKey's real parameter order and check every other place that calls it. If the key code and modifier types can convert to each other, the compiler will not catch a wrong order, which is probably how this slipped in.

A test should disable each of the four hotkeys, re-enable it, and then check that the object's Hotkey equals the saved key code setting and its keyModifiers equals the saved modifiers setting. It should also cover the case where GetHotKeyIndex returns zero or more, so SetHotKey is skipped and the existing binding stays unchanged.